Buying an extra engineer (worker thread) from the world-map shop with diamonds has no end-to-end test. The flow runs from the user info panel through the shop's farmer card and the confirm dialog to the server, and the client's villager cap and diamond count have to update afterwards. Regressions in pricing, in the not-enough-diamonds path or in the three-engineer cap would go unnoticed. I want tests that pin down a successful purchase, a refusal when diamonds are short with no server call made, and the warning when all engineers are already owned.

Other purchase tests in this class drive the real UI and then check both the stored player and the `User` state, for example idol technology bought with diamonds. Engineers have no such coverage. Buying one goes through `UserInfoPanel.Instance.OnBuyFarmer()`, which opens `WorldMapShopPanel` with its `Farmer` section. Then it goes through a `WorldFarmerCard` in `farmerGrid`, whose `OnBtnBuy` brings up `ConfirmCanvasController`, and finally the diamond button sends the request to the server. A fault in any of these steps would only show up by hand.

I want a small helper that sets up the state. It sets `ThreadCount` and the diamond count through `game.ChangeStoredPlayer` and asserts that `ReloadHome` succeeds, so each scenario begins from a known stored player and not from whatever earlier tests left behind. A second helper fetches the single farmer card. I use `GetComponentsInChildren(true).Single()` so that inactive cards are found too, and so that the test fails loudly if the grid ever holds more than one card. I check results through the server log with `ServerSawAfter` and the "workers 1 -> 2 for 800 diamonds" line, not just the client fields. That confirms the request really happened and carried the expected price.

The happy path starts with one engineer and 1000 diamonds. It should show 800 on the card and the "Buy Engineer!" caption. After confirming, it should end with two threads and 200 diamonds on both sides, `MaxVillagers` equal to 2, and no game errors since the starting mark. The second test covers two edge cases. With two engineers the card shows 2500, so 2000 diamonds is not enough. The caption must switch to "Not enough Diamonds", and after closing the dialog and letting the game run briefly, no "BuyWorker" entry may appear in the server log and the client counts must be unchanged. With three engineers, even holding 5000 diamonds, opening the shop should not leave the panel active and should raise the "You've purchased all the engineers" warning.

These are test-only additions, and I'm assuming the game and UI code already behave this way. If an assertion fails, that points to a real defect to look at separately. I compare captions through `DDayLocalization.GetString` so the tests don't depend on the locale.